The customer profile lookup now takes the customer id as a string, but the round golfers screen still passes the numeric player customer id, so it no longer builds. It needs to use the string form so that golfer setup and linked-handicap detection keep working.

In ManageRoundGolfersViewModel two places guard on PlayerCustomerId being non-null and then call ProfileService.GetCustomerProfileAsync with PlayerCustomerId.Value. They then treat a PrimaryHandicap.HandicapProviderId of 3 as a linked handicap, and per the comment that same value drives the round handicap in AddGolfersAsync. Since the service now expects a string id, I convert at each call site with ToString(). I prefer that to adding a numeric overload on the service, because a second overload would keep two ways of asking for the same profile. The null guard stays in place, so .Value is only read when an id exists.

Other callers change the same way. The scorecard view model has four lookups, and the competition and leaderboard view models convert PlayerProfile.CustomerId, so the whole app follows one convention. I am assuming the numeric ToString gives a plain digit string that the backend matches; I still need to check that culture formatting cannot alter it. A test should check that the id passed to the lookup is that string, and that provider 3 still sets hasLinkedHandicap.